Wherever the project creates copies of prefabs, the calls to Instantiate are wrapped in explicit casts back to the prefab's own type. The casts are noisy and repetitive, and they hide mistakes that the compiler could catch. The spawning code should read cleanly, with each copy typed correctly and no behaviour changed.

In Gizmo, the wheel and the four arrows are made by calling Instantiate on WheelPrefab and on each entry of ArrowPrefabs, then casting the result to GizmoComponent. The same pattern of cast-then-assign shows up in Control for Gizmo and Gamepiece, in CubeDigit and CubeChar for GameObject faces, and in CubeText for Backface. The casts are left over from the untyped Instantiate overload. Unity's generic Instantiate already returns the argument's type. The prefab fields here appear to be declared as GizmoComponent, so the cast does nothing except repeat the type.

I'll drop the casts and let inference pick the generic overload. I won't use an "as" cast or a GetComponent call, because each adds a runtime step for no benefit. One case matters: if a prefab field were typed as plain Object, inference would return Object and the assignment would stop compiling. So I need to check the field declarations in every file that changes. Everything after the call (parenting, localPosition, localRotation) stays the same. A compile plus a quick scene check that the gizmo wheel, the arrows and the cube text still spawn in the right place is probably enough to test it.